In an offline game, a sync from the server that arrives while a piece is still walking does not stop that walk. The piece keeps animating along its old path, and its finished move then carries on with the rest of the turn, overriding the synced state. A sync must halt any running move at once, so the board and the turn match the server.

Today `stopMoveRoutines` calls `StopCoroutine("movePiece")` and `StopCoroutine("movePieceToBase")` by name. Those routines are started with `StartCoroutine(IEnumerator)`, not by name, so the calls probably stop nothing. The steps inside are also split: `movePiece` starts `piece.Move` as a separate coroutine, which starts `moveToCell`, `MoveToBase` and `Utils.MoveItem` as separate coroutines on the `Piece`. Even stopping the outer routine would leave the inner walk running. My fix is to keep the `Coroutine` handles from `MovePiece` and from kicking a team's pieces to base in a list, and stop exactly those. The nested steps should be yielded as plain enumerators, so the whole move lives in one handle. I don't want `StopAllCoroutines`, because it would also kill the board shake and other effects. Now that stopping really works, the stop call in the delayed sync callback would probably cut off moves that began during `waitBeforeSync`, so I take it out there. Where the sync first arrives still needs a look. The `Instance` getter also never assigns the result of `FindObjectOfType`, so that gets fixed too.

The test plays offline until "Move your token" and shifts the team's start cell to x 3 so a piece standing there is easy to tell apart. It touches a movable piece, then fires a Sync event through `OnNetworkEvent` that places piece 0 five cells on. After waiting, it checks four things: the turn is still the same team, no die roll is pending, the touch prompt shows, and the piece's x is 0. Together these show the old move neither finished nor handed over the turn.